The V10Preview1 plugin API adapter needs to build cleanly once the cash server references more than one API contract assembly that declares the same IxteMex.Api namespaces. Today the past-order mapping code, which converts closed and reversed orders for plugins and converts plugin-edited past orders back for EditSession, names API types by plain namespace. With a second contract present, those names become ambiguous or resolve to the wrong version. Each V10Preview1 adapter should bind to its own contract's types, so Preview1 plugins keep receiving and returning the exact types they were compiled against.

The extension class in IxteMex.Api.V10Preview1.Extensions maps server records into plugin-facing objects. ToApiPastOrder builds an IxteMex.Api.Data.Orders.PastOrder along with its items, payments and card transactions. ToApiPastOrderItem and ToApiStornedPastOrderInfo produce items and reversal info. ToPastOrderDto and ToPastOrderItemDto go the other way and produce Brarovo.CashServer.Services.Data.PastOrders DTOs. Every API type is written as IxteMex.Api.Data.Orders.Something, either fully qualified or through the using for IxteMex.Api.Data.Orders. PastOrder, PastOrderItem and StornedPastOrderInfo without a qualifier are aliased to the server types, which is why the API side is always spelled out in full.

The underlying issue is that these fully qualified names start at the global namespace. If the Preview1 contract assembly and another contract both place types at IxteMex.Api.Data.Orders.PastOrder, the compiler either reports an ambiguity or chooses a type the Preview1 plugin does not recognise. The sibling Operations Service file also imports IxteMex.Api.V10.Extensions, so there is probably a second versioned contract in the reference set. I intend to reference the Preview1 contract through an extern alias, IxteMexApiV10Preview1, and bind every API type in this adapter explicitly with IxteMexApiV10Preview1::.

I could instead use more using-aliases, or rely on namespace imports and leave names unqualified. Neither option fixes the fully qualified return types and object initializers. Those names resolve from global:: no matter which usings are in effect, so they have to carry the alias themselves. Renaming namespaces in a contract assembly is not possible because published plugins depend on them. I am therefore qualifying the signatures and each new expression directly: PastOrder, PastOrderPayment, PastOrderHrsTransaction, PastOrderItem and StornedPastOrderInfo. I am also adding aliased imports for IxteMex.Api.Data and IxteMex.Api.Data.Orders, plus a using of IxteMexApiV10Preview1::IxteMex.Api inside the namespace block, so that unqualified names such as OrderIdAndNum and the projected entity types come from the Preview1 contract.

The plain using IxteMex.Api.Data remains, and so does IxteMex.Api.V10Preview1.Data. If any simple name used here, for example OrderIdAndNum or a projected entity type, exists both under the global IxteMex.Api.Data and the aliased one, the two imports will clash. I need to confirm on compile whether the global import is still required or should be dropped. The server-side aliases for PastOrder, PastOrderItem and StornedPastOrderInfo have to keep pointing at the Brarovo types, since the extension receivers depend on that.

This file is not the only place that needs work. The project reference to the Preview1 contract needs the matching alias. Every file in the adapter that uses these types needs the extern alias directive and its imports switched over, including the OperationServiceInternal partials and the services file that currently import IxteMex.Api.Data.Orders, Payments, Device.Tasks and similar namespaces. Their using-aliases such as PastOrder, ChequeTask and TaxationSystem have to point into the alias as well, otherwise ToPastOrderDto will be handed a type from a different contract than the one the callers hold. Some server-side usings in those files appear to be unused and can be removed at the same time.

A test should verify that ToApiPastOrder, ToApiPastOrderItem and ToApiStornedPastOrderInfo return types whose assembly is the Preview1 contract. It should also check that a round trip through ToPastOrderDto and ToPastOrderItemDto still accepts those objects. Any existing mapping expectations, such as PayableAmount being zero when the price is not above zero, or VatRate and VatSum left at their defaults, should stay unchanged, because this work only changes how names are resolved and not the mapping logic.